Several app test classes each wait for the feeds page to finish loading before acting, and some keep their own private copy of a helper that makes the test server publish an episode. The waiting and publishing should come from the shared test base, so the tests stay short and cannot drift apart.

This test class first checks the two scheduled tasks, then has an Eventually wait until AddFeedCommand can execute, and only then subscribes and pins. At the bottom it has a private static Publish(slug) that POSTs to the server's episodes endpoint. The base class is getting a Start step that already waits until FeedsViewModel.LoadingFeeds is false after every launch. It is also getting a protected static Publish that returns the episode number. With those in place, the local wait is redundant. The local Publish would hide the base one, and it throws away the number. So I drop both and rely on the base class.

Subscribe in the base also loses its own wait, so the Start wait has to be enough. It tracks the same readiness, and the comment there says the commands are then enabled. Callers that ignore Publish's return value still compile unchanged.

A test should show that the pin and tap steps still run reliably right after launch. The agent-launch helper stays as it is.